Several helpers in GTools use local names and parameters that are hard to read. The disc mesh builder has a misspelled angle variable, `currrnetangle`. The ring mesh builder calls its angle `currect`. The base-36 conversion wrappers take a parameter named `xx` that says nothing about its contents. The rotation-angle helper repeats the bare literal 0.017453292 for a degrees-to-radians factor. I want these renamed or replaced with self-explanatory equivalents so the code reads clearly. Behaviour must not change. This is a readability cleanup that is also being done in other files.

The disc mesh builder in GTools fills a vertex array by walking an angle from 0 in steps of `perangle`. It places each vertex at cos and sin of that angle times `radius` on the x/z plane. The variable that holds the angle is spelled `currrnetangle`. `DrawRingMesh` does the same thing with a variable called `currect`, writing an inner and an outer vertex per step. Both names read like typos of "current", and neither says that it holds an angle. Renaming both to `currentAngle` makes the two loops read the same way and says what the value is. Each name is local to its own method, so there is no conflict between them.

`ConvertTo36` and `ConvertTo10` only forward a string to `Convert36.IntToi36` and `Convert36.i36ToInt`. The parameter `xx` gives a caller no hint about what to pass. I am naming the parameters after what they carry: `decimalText` for the value going into base 36, and `base36Text` for the value coming back to base 10. The parameter types, return values and forwarding targets stay as they are. Any caller that uses named arguments with `xx` would break, so I need to search the project, and probably any Lua bindings, for that. Positional callers are unaffected.

`getRotaAngle` multiplies by 0.017453292f three times to turn degrees into radians. Unity's `Mathf.Deg2Rad` is that same conversion factor, and the name states the intent. I could hoist a local constant instead, but a built-in that every Unity reader already knows is clearer. The branching on `cos0`, `sin0` and `sin1`, including the `> 0f` and `> -0.1f` checks, stays exactly as it is. Any difference between the literal and `Mathf.Deg2Rad` should be at most in the last float bit. That could only matter for inputs that land exactly on a comparison boundary, which I accept.

The renames are purely lexical. The loop bounds, the array sizes (`segmentsFull + 1` vertices and `segmentsFull * 3` triangle indices for the disc, `segements * 2` vertices for the ring) and the increments do not change. I am also making similar clarity renames in the `LuaCall` screen-rect computation, which belongs to the same cleanup.

For verification, a test should build a disc mesh and a ring mesh with fixed radius, segment count and fill percent, and compare the vertex and triangle arrays against values captured before the rename. A second test should round-trip a few strings through `ConvertTo36` and `ConvertTo10` and check their outputs against the current behaviour. A third should assert that `getRotaAngle` returns the same results as before for a spread of angle pairs and `maxChange` values. That spread should include both branches and inputs near the `sin0 < sin1` comparison.